Saving a book group changes its name. The name is sent as a bound parameter but first goes through gFixSQLString, so whatever that function alters ends up stored. Users should see the trimmed name saved exactly as they typed it.

When it saves a book group, this method builds dbParams with GetINParameter. The name is passed as Core_String.gFixSQLString(I_udtBookGroup.Book_Group_Name.Trim()). The existing comment already says the value is bound and still run through gFixSQLString, so whatever that function changes is kept in the stored name. That escaping only makes sense when a value is pasted into the SQL text. A bound parameter already carries the literal value, so the extra step only changes the data. The fix is to pass the trimmed name straight through and to reword the comment to match.

I am keeping the Trim, so leading and trailing whitespace is still dropped. The other parameters stay as they are. I should check other places that save or look up group names, because they may still apply gFixSQLString. Names already stored in altered form may also need a look. A test should save a name containing a single quote and confirm that it reads back unchanged.